The multiple order entry view breaks when a saved order has no symbol. The row setup configures the quantity cell's editor from the symbol's MinLot, so a missing symbol causes a null dereference, and the row, and likely the whole view, fails to build. Such rows should still display. The quantity cell should just not be editable until a symbol is known, the same way the price cells already behave when the tick size is unknown.

Right now the row setup unconditionally marks cell 5 (quantity) as writable and builds a TableEditingInfo whose SettingItemDouble reads savedOrder.Symbol.MinLot for both Increment and the DecimalPlaces passed through CoreMath.GetValuePrecision. It then binds the editor's Command to ChangeQuantityCommand. Nothing checks the symbol first. A saved order restored without a resolved symbol therefore throws a NullReferenceException while the row is being built. The price and trigger-price editors just below already follow a "only when known" pattern keyed on tick size. I want quantity to follow the same pattern, keyed on the symbol itself.

I'll wrap the ReadOnly = false assignment, the editor construction and the Bind call together in an `if (savedOrder.Symbol is not null)` block. When the symbol is missing, the cell keeps whatever read-only default it had and gets no command binding. I'd rather skip the editor than invent a fallback step such as 1 or 0.01. A guessed increment could let the user enter a quantity that is invalid for the real symbol. Cells 3 (side) and the surrounding bindings don't depend on the symbol in this spot, so they stay as they are.

Other places in the row code or the view model may also touch savedOrder.Symbol, and I still need to check them for the same crash. A test should build a row from a saved order with a null symbol and assert that construction succeeds and cell 5 stays read-only. It should also check that an order with a symbol still gets an editor whose increment and decimals come from MinLot.